The data-access layer's base class has an unclear name, SeldaTro, that says nothing about its role. DatabaseDataAccess and every reference to that base should use a plain, descriptive data-access base name, so the code is easier to read and maintain. Behaviour must stay unchanged.

DatabaseDataAccess is a partial class split across many files. Each declaration names SeldaTro as its base: some use the short name and one uses CALDARIO.DataAccess.SeldaTro. In C#, every partial part that states a base class must state the same one. So once the base class in CALDARIO.DataAccess is renamed, probably elsewhere in the same effort, each declaration has to switch to DataAccessBase at the same time, or the build fails. I could keep the old name alive through a using alias or a thin subclass. An alias would only hide the unclear name, and a subclass would add an extra layer in the hierarchy for no benefit. A straight rename across the board is simpler.

The class declarations are not the only places to change. Static members reached through the type name also need updating: SeldaTro.NoParams, which is passed to ExecuteScalar, PopulateTable and ExecuteNonQuery, and CALDARIO.DataAccess.SeldaTro.CreateNullableParameter. The doc comment "Extends SeldaTro method…" should be reworded too. A full search for SeldaTro should come back empty. Nothing about runtime behaviour should change, so the check is that the solution compiles and the existing data-access tests pass as before.